When a word set is split across threads for matching, each thread except the last takes one word more than its share. The slices come out uneven, and the last thread can end up with very little or nothing. Each of the first threads should take exactly its share, and the last thread should take the rest.

The split divides the word set's count by `threadCount` to get `splitBy`. Every thread but the last then sets `endIndex = startIndex + splitBy`. The end index is inclusive, so each of those slices holds `splitBy + 1` words. The comment gives the example of 10 items and 4 threads. The slices come out as 0-2, 3-5 and 6-8, and the last thread gets only 9-9, although `splitBy` is 2.

`startIndex` probably moves on from the previous end, so this extra word builds up with each thread. When the count divides evenly, for example 8 words and 4 threads, the last slice would start at 9. That is past the end, which likely leaves it empty or out of range. The fix is to subtract one so the inclusive end covers exactly `splitBy` words. That gives 0-1, 2-3 and 4-5, with 6-9 for the last thread, and I update the comment to match. I keep the inclusive convention because the last-thread branch and the consumers of these bounds probably rely on it.

One case still needs a look. When the count is smaller than `threadCount`, `splitBy` is 0. Then `startIndex + splitBy - 1` can wrap when cast to `ushort`. Tests should pin down the 10/4 layout, an evenly divisible count, and that the slices cover every index exactly once with no overlap.